The concrete material wrapper class, MaterialConcrete, still lives in the Autodesk.Revit.Elements namespace. The rest of the managed API is moving into Autodesk.Revit.DB, so code that works with concrete materials has to import two namespaces and can't find the type where it expects to. The class should be declared in Autodesk.Revit.DB like its neighbours. Its public surface has to stay the same: the Behavior property keeps its type, and the existing mapping between native behaviour codes and Isotropic, Orthotropic and Other must keep working exactly as it does now.

Right now MaterialConcrete is declared in Autodesk.Revit.Elements. Its Behavior getter reads an int from Module1.getMaterialBehavior. It returns Isotropic for 0, Orthotropic for 1 and Other for anything else. The setter writes 0 for Isotropic and copies X1..X4 into Y1..Y4 and Z1..Z4. For Orthotropic it writes only the flag, and for anything else it throws. I want to move the declaration into Autodesk.Revit.DB and leave all of that logic alone.

The namespace change has knock-on effects on name lookup. Unqualified references to MaterialBehaviourType resolve today through the using for Autodesk.Revit.Enums. Inside Autodesk.Revit.DB they could bind to some other type with the same simple name, if the DB namespace or a sibling has one. That probably applies, since other types are moving there too. To be sure, I qualify every use as Enums.MaterialBehaviourType: the property type, the local, the getter branches and the case labels. Enums binds to Autodesk.Revit.Enums through the enclosing Autodesk.Revit namespace. I could add a using alias instead, but qualifying at each use makes the intent clear at every site.

ControlledDocAccess has the same problem. The constructor takes a native pointer type, and from the new namespace a managed type with that name could shadow it. I write it as global::ControlledDocAccess, the same way ElementId is already written as global::ElementId. The base constructor call is unchanged.

Other files need work too. The base class and the Create.Element handlers that call this internal constructor have to resolve MaterialConcrete in its new namespace. Callers that import Autodesk.Revit.Elements for this type need Autodesk.Revit.DB instead, which I still need to check across the project. A test should pin down the behaviour mapping after the move. Native 0, 1 and some other value should read back as Isotropic, Orthotropic and Other. Setting Isotropic should leave Y and Z equal to X. Setting Orthotropic should keep the existing Y and Z values. Setting Other should throw.